Refining a treasure from the bag's treasure tab has no test coverage. Nothing checks that the refine popup counts the materials the player owns, refuses with the "材料不足" alert when they are short, or sends the refine request for the right treasure when they are not. A regression in this flow would surface only in play. I want a test that opens the bag, tries refines that should fail and succeed against a small known inventory, and confirms both the alert and the outgoing request. The request should carry the refined treasure's id.

The screen tests already start a fake server with canned responses and a set of XML tables, enter the city, and drive UI elements by path. The treasure fixture answers the "3-14" list request with two treasures: etid 11 (item 501) and etid 12 (item 502). The XmlItemTreasure table describes both items, but it has no refine data, so the refine popup has nothing to price or check. I need to add that data before any refine test can mean anything.

I'll give each treasure row a refine_cost and a refine_item. Item 501 gets "500|1000" and "502,1|502,2". Item 502 gets "100" and "501,2". The pipe probably separates refine stages, and each item entry probably reads as an item id and a count. How the popup picks a stage from a treasure's level still needs a look in the popup code. I'll also drop the second treasure's level to 0, probably so it sits at its first refine stage and reads the single "501,2" entry without ambiguity. The inventory is just the two treasures, so the player holds one of each item. That gives one case the player cannot afford and one they can.

The failing case comes first. On the second row, refining needs two of item 501 and the player has one. Clicking ButtonRefine on row [1] and then Refine in the popup should raise an alert containing "材料不足". After that the test clicks Back and waits until the popup is gone, so the second half starts from a clean screen. Otherwise a leftover popup could answer the WaitFor calls.

For the success case, row [0]'s refine should want one of item 502. The material slot's number label should read "1/1", and that is the clearest check that the popup counts owned materials against the requirement. Pressing Refine should then send a "3-16" message. I'll wait for it in server.Received and then assert that it names "\"etid\":11". That ties the request to the treasure being refined and not just to any refine call.

The buttons in these popups get their handlers wired a frame or so after the popup appears. The existing ClickHooked helper waits until onClick has entries before clicking, so I'll use it for the popup buttons. Plain Click is enough for the bag rows. The Dev() setup and the try/finally with TestGame.Stop follow the same pattern as the other tests, so a failed assertion doesn't leave the server running for the next test.

Changing the second treasure's level and adding the new attributes touches shared fixtures. Other tests in this class that read Treasures or XmlItemTreasure, such as treasure list or detail tests, might display the level or break on the new attributes. I need to check that none of them asserts on the second treasure's level. The test name promises silver too, but I'm not asserting a silver deduction here. That would rely on the server's reply, and I'm not changing it. The test pins down three things: the alert text when materials are short, the "1/1" count, and a 3-16 request carrying etid 11.